Converting a database to another store leaves patient reports behind. Patients, their images and their movies arrive in the target, but a report attached to a patient (for example a PDF referral letter) is lost, along with its stored file. Conversion should carry every report over to the converted patient, with the file contents intact, and leave the source database as it was.

In ConvertDB, ConvertAllReports has an empty body, so ConvertAll runs it and nothing happens. The other converters move patients, series, images and movies across, and _patientConvertMap records which new patient ID each old one became. Reports need the same mapping. A report is not only a database row. It also has a file behind its Uri, so copying the metadata alone would leave a record that points at nothing. For each report from ReportBo.GetAllReports on DBFrom, I plan to construct a ReportBo for the mapped patient ID with the same Extension, add it to DBTo so it gets its own location, and then copy the bytes in with CopyFromUri from the old Uri. Reading from the source only and never moving the file keeps the source untouched. The lookup probably throws if a report points at a patient who was never mapped, which still needs a look.

The existing conversion test should pin this down. Before converting, it creates a DexReport for the patient, writes a small "referral" file under Datastores.Root and attaches it with CopyFromFile. Afterwards it asserts that the copied patient has exactly one report in the target, and that the file at that report's Uri.LocalPath reads back "referral". The existing check that the source still has its patient count stays in place.